Saving the blog tag settings doesn't handle database failures well. If one setting fails to save, the error is handled but the loop carries on with the remaining settings. The user then gets what looks like a normal save over partial data. A failure should stop the save and be reported once.

Right now the save handler calls SaveTagSetting when the page is valid. SaveSetting wraps each sp_BlogSettingValueUpdate or sp_BlogSettingValueInsert call in its own try/catch and passes any exception to ProcessException. SaveTagSetting calls SaveSetting once per setting, so a failure on one stored procedure is handled inside that call and the remaining settings are still written. Nothing stops the rest of the save method, so the user may still get the success path after a partial write.

I'll remove the try/catch from SaveSetting so it only chooses between update and insert and lets the exception out. The single try/catch then goes around SaveTagSetting in the handler, which calls ProcessException once. The same pattern repeats in the RSS, comment, general, search, related-post and archive settings controls, so I'm changing those together. A test should confirm that a throwing insert or update skips the remaining writes and whatever follows them in SaveTagSetting, and that ProcessException runs exactly once.